When a gift card is gained through the card manager's add path, it is treated like any other card and gets instances or tokens. A gift card should only raise the player's gift inventory count. That count is what the gift send and claim flow relies on.

Today AddCardInstance takes a card id, a star level and a count. It returns null only when the proto is missing or the count is not positive. After that, every card follows the instance route: the first copy becomes the card and each further copy becomes its tokens. A card whose proto is marked IsGift has no meaning as an instance. It belongs in GiftInventory. Any caller that gains a gift card this way, probably the shop and reward paths, ends up creating instances it should not create.

The fix is to check proto.IsGift right after the existing null and count guard. For a gift, I read the current quantity from GiftInventory, treating a missing entry as zero, then call SetGiftQuantity with the old amount plus count and return null. I go through SetGiftQuantity rather than writing to the dictionary directly so that whatever bookkeeping it does still runs. Stars, markSeen and raiseEvent are ignored for gifts. Whether the client needs its own notice of the gift gain still needs checking. A test should gain a gift card twice and find the two counts summed in the gift inventory with no card instance created.